The Product enum now uses the product family names (Unknown, LobbyTrack, Eventleaf, AssetTrack, InventoryTrack and so on) instead of the old ones (None, DalladexArrive, DalladexBase, Roomservice, PortableCenter and so on). The shared wording helpers still switch on the old members, so they no longer build. Every helper should compile against the current enum and give each product exactly the same words as before: member and group nouns, "Card"/"Badge"/"Label", and the check-in and check-out verbs. The UI wording must not change for any customer.

The wording helpers in this class each switch on Features.Instance().Product and return a constant: GetTextForCardSourceMember, GetTextForCardSourceGroup, GetTextForCard, and the four check-in and check-out verb methods. Every case label uses the old enum members. Product.None and Product.Undefined are gone in favour of Product.Unknown, the licensing code's default-edition check now compares against Product.Unknown, and the tests initialise features with Product.LobbyTrack. So these switches refer to members that no longer exist. The fix is a rename, but it has to keep each product's meaning.

I map each old member to its new name one for one. None becomes Unknown. DalladexBrio becomes IdFlow and Visitors becomes DalladexBadger. DalladexArrive and Receptionist become LobbyTrack and LobbyTrackMobile. DalladexBase and DalladexSnap_Base become Eventleaf and EventleafMobile. The Guard, Pass and Buzz pairs become TimeTrack, SchoolTrack and MemberTrack, each with a Mobile twin. DalladexLabels becomes LabelFlow. DalladexCheck becomes AssetTrackMobile and Roomservice becomes AssetTrack. WorkforceCenter becomes InventoryTrackMobile and PortableCenter becomes InventoryTrack. I keep the case groupings and their order exactly as they are, so every product lands on the same constant it did before. I rename rather than regroup because the current groupings are deliberate and documented. Unknown shares the cardholder wording. GetTextForCard groups products differently from the member and group methods.

The single-product cases are where a slip would be easy. In GetCheckInStringForProduct, only Roomservice, PortableCenter and DalladexArrive change the verb. They must become AssetTrack, InventoryTrack and LobbyTrack. AssetTrackMobile is not among them, so it keeps the default "Check In". Likewise, AssetTrack has no case in GetCheckOutStringForProduct or GetCheckedOutStringForProduct, so it still gets "Check Out" and "Checked Out". That asymmetry is pointed out in comments, and I keep it as it stands. The past-tense methods must use the same members as their present-tense partners, so that the verb and its past form still match.

The comments have to follow the code. The XML docs on CardSourceMemberGeneric and CardSourceGroupInventory, the inline notes in each switch, and the remarks about Unknown falling into the cardholder group or the card default all name old members. I update them so they don't point readers at members that no longer exist. The constant names and string values stay the same, since the wording itself is meant to stay unchanged.

Other code that switches on Product or on the renamed DatabaseType and Edition members needs the same treatment. Some of it is being renamed alongside this, for example the service that now returns Product.Unknown. That service still carries a comment that mentions Product.None, which probably deserves a look. I still need to search the rest of the solution for leftover old names, including string-based lookups that a build error would not catch.

A test should pin down the mapping, not the syntax. For each product in the enum, it sets the product through the features initialiser, the way the licensing tests do, and asserts the exact text from all seven methods, both singular and plural. The cases that matter most are Unknown giving the cardholder wording, AssetTrack giving "Return" for check-in but "Check Out" for check-out, AssetTrackMobile staying on the defaults, and both inventory products giving "Inventory Group" with the generic "Record" member word.